The parameter of createMonster is named `type`, but it is really a position in the level's enemy list, not an enemy kind. The name misleads readers and callers and makes the spawning code harder to follow. The wanted outcome is a parameter name and doc comment that say plainly that an index is passed.

Today MainGameSystem.createMonster takes an int called `type`, clamps it between 0 and levelContainer.enemies.Length - 1, and uses it to pick a LevelCollection.Enemy from that array. So the value is an array index, not a category. The doc comment calls it the "enemy number type (from 0)", which is just as confusing. Renaming the parameter to `index` and saying "index" in the comment fixes that and changes no behaviour. The clamp stays the same, so out-of-range values still fall back to the first or last enemy.

Because the method is protected virtual, overrides have to be kept consistent. GameSystem_SpecialMode overrides it and passes the value on to base.createMonster outside SURVIVAL mode, so its parameter gets the same name. Other subclasses or callers that name this argument probably need a look too. Nothing observable changes, so existing spawn tests should pass unchanged.